The window-theming helper that sets dark mode and the Mica backdrop is confusing to read. One method keeps local variables named `useMica` and `useDark`, with a comment saying the "on" value doubles as the Mica switch. But `useDark` actually holds the false value, and another method declares both variables and only uses one. Elsewhere, raw `1`/`0` literals are passed instead of the named DWM on/off values the file already has. I want the on/off values written consistently and plainly, with no change in how windows look. A stray redundant `using` in a related file should go too.

Right now `EnableMica` declares `useMica = DwmValues.True` and `useDark = DwmValues.False`. It passes `useMica` when dark mode is wanted and `useDark` when it is not, then passes `useMica` again as the value for `DWMWA_MICA_EFFECT` on the older-build path. The comment above them explains that a single "1" is reused for both meanings. So the names describe what the value is borrowed for, not what it is. `useDark` being the *false* value is the opposite of what a reader expects. `SetWindowLightOrDark` declares the same pair, never reads `useMica`, and passes `useDark` to turn immersive dark mode off. The other methods that set `DWMWA_USE_IMMERSIVE_DARK_MODE` and `DWMWA_MICA_EFFECT` use `useDarkTheme ? 1 : 0` and `micaType == BackdropType.Mica ? 1 : 0` directly.

None of this is a behaviour bug as far as I can tell. The problem is that the same concept is spelled three ways: borrowed locals, the named constants, and bare literals. A future edit could easily pass the wrong one. I want every call site to say exactly what it means.

The fix I'm choosing is to drop the locals and pass `DwmValues.True` or `DwmValues.False` straight into each `SetWindowAttribute` call. I'll also swap the `1`/`0` literals in the ternaries for the same constants. I could instead rename the locals to something like `on`/`off`, but that just adds an alias for constants that already have clear names. Converting everything to literals would throw away the named values the file already defines. Once the locals go, the comment about 1 doing double duty has nothing left to describe, so it goes with them. The comments about ordering dark mode before the backdrop, and about clearing the Mica flag for non-Mica types, still apply and stay.

The edge to watch is value equivalence. I'm assuming `DwmValues.True` is 1 and `DwmValues.False` is 0. The removed comment implies this, but I'll confirm it against the definition before swapping the literals, so the DWM calls receive identical integers. The ternaries must keep the same conditions: `useDarkTheme`, and `micaType == BackdropType.Mica`. The Windows 11 build check in `EnableMica` and the `DWMWA_SYSTEMBACKDROP_TYPE` call are untouched. In the related file, the `using XtreamWindowsPlayer;` sits in a file that declares that same namespace, so it is redundant and can be removed without affecting name resolution.

Testing real DWM output is awkward, so the useful check is that the attribute values don't change. For dark and light themes, and for Mica versus non-Mica backdrop types, each call should still pass 1 or 0 exactly as before. That can be done by asserting the constants' values, or by routing `SetWindowAttribute` through something observable if the project allows it. A quick manual pass also helps: open a window in both themes on Windows 11 and on an older build and confirm it looks unchanged.